The calendar sync does not return individual occurrences of recurring meetings in the requested time window, so repeating appointments go missing from the synced calendar. The sync should return every occurrence that lies within the window, including those from recurring series.

Right now the code calls service.FindItems on the Calendar folder with a searchFilter and a plain ItemView capped at NUM_APPTS. A normal item search returns stored items, so a recurring series probably shows up only as its master, if the filter matches it at all, and its occurrences inside the window are never produced. A CalendarView built from startTime, endTime and NUM_APPTS, passed to FindAppointments, has Exchange expand recurrences into single occurrences. That is the reason to switch instead of adjusting the filter. CalendarView does not accept a search filter, so the searchFilter variable is probably left unused and needs cleaning up.

A calendar view returns anything that overlaps the window, including appointments that begin before it or end after it. To keep only appointments that fit fully inside, I skip any whose Start in UTC is earlier than startTime or whose End in UTC is later than endTime. This assumes startTime and endTime are UTC, which I need to confirm. The NUM_APPTS cap with no paging remains. A test should check that occurrences of a recurring series inside the window come back, and that appointments crossing either edge are skipped.